The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name. That reference becomes ambiguous or binds to the wrong `Main` when another `Main` type is reachable from this namespace. The TypeInfos overrides should always reach the framework's own game info so the assembly builds and looks up type instances correctly.

Each implementation class, such as the AutoRegisterFactory HUDData/CombatObject one, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The simple name `Main` is resolved through the enclosing namespaces and the using directives. If a type or namespace called `Main` exists closer to NetScriptFramework.SkyrimSE.Implementations, the lookup binds there and not to the framework's `Main`. That gives a compile error or an ambiguity. I want the reference to name `NetScriptFramework.Main` in full. A using alias or a rename of the clashing type would also work, but an explicit qualified name is local and needs no cleverness.

This pattern is repeated in many generated classes, so every `TypeInfos` override in the namespace needs the same edit, including the one that passes a hex id (`0x0f5a`). The ids themselves must stay untouched. Other unqualified uses of `Main` elsewhere probably deserve a look too. A useful check is that the project builds and that `TypeInfos` still returns the instance infos for the same ids.